When this method runs without instance data (for example before a device is connected or while the view is still initialising), it throws a null reference error as soon as it reads the error-current, loop-current-mode and gradient selectors. Instead, it should fall back to the default four-point trace so the display can still be drawn.

Right now the method builds a default four-point `pointArray` and then unconditionally calls `instData.GetVariable(...)` three times to read `currentType`, `loopCurrentMode` and `gradientType`. If `instData` is null, those reads are where it fails. The channel-2 branch rereads the same three values from the `AnalogChannel2` variables and would fail the same way.

I'd rather not wrap everything in an early return, because the comment says the default trace stays in use whenever no later branch replaces it. So the cleanest fix is to make the selectors fall back to values that lead there. I use null-conditional access with `?? -1` for the two type selectors and `?? 0` for `loopCurrentMode`. I also guard the channel-2 block with `instData != null` so it only runs when data exists. I still need to check in the following branches that -1 and 0 really match no case and leave the default points in place. If 0 is a meaningful loop-current mode, that choice needs another look. This only covers a null `instData`; a null result from `GetVariable` would still throw. A test should pass null `instData` for output "1" and for output "2" and confirm that the default four-point trace comes back without an exception.